Adding media from the media action handler records its undo step under a "create media cues" label. Other places that add media use an "add media item" undo action. Users should see consistent undo/redo labels when media is inserted or added, so this path should use the same action.

In MediaActionHandler there are two places that open an undo commit with UndoActionTypes.CreateMediaCues. The first sits in a branch on shouldInsert. The insert path uses CreateMediaCues, and the non-insert path uses Reversibility.UndoActionTypes.RecordingTakes. The second opens a commit before a try block that also branches on shouldInsert. Across the codebase, undo action names are being aligned to a common set, for example AddMediaItem in the template inspector and LinkElement and SlideLabelSource in the link editors. The media handler should use AddMediaItem in both places.

I am only swapping the enum member. The commit boundaries and the RecordingTakes branch stay as they are, so undo grouping does not change. The comment above the first branch still talks about "creating media cues", and it probably needs rewording to match. I also need to check that AddMediaItem exists in the UndoActionTypes this file resolves to. A test should confirm that inserting media pushes an undo entry whose action is AddMediaItem, and that the non-insert path still uses RecordingTakes.